The employee time screen of an operation time recording adjustment does not work with the times it is given. The start and end times of each employee record are held as whole numbers, so they cannot carry the hour and minute the screen needs. As a result, it cannot work out a line's first start, last end or total working time. Also, when employee records are copied from one adjustment to another, the last copied record loses its dates once the screen opens, and an empty row is left among the records. Times and copies should come through intact.

The employee time records bean exposes U_TimeFrom and U_TimeTo as int, and so does its interface, while U_DateFrom and U_DateTo beside them are DateTime. The screen that opens for a selected adjustment line has to take the earliest start, the latest end and the summed working time of that line's employees. For that it needs a time of day with hours and minutes. Reading the time columns as int does not give it that. I intend to make both time properties DateTime in the class and in IOperationTimeRecordingAdjustmentEmployeeTimeRecords. A time then travels as a DateTime whose date part is a fixed base day and whose time part carries hour and minute, and it sits alongside the separate date field.

The second problem is in CopyEmplyeeTimeRecording. Today it calls Add() first and then fills the new current line, once per source record whose U_BaseLine equals lineNum. The target usually already holds one empty trailing line, the one the employee time screen uses for new entries. Calling Add() first leaves that empty line sitting before the copied records. The last copied record then becomes the current line. The screen's opener clears the dates of the current line, so that record's dates would be wiped. The fix is to reverse the order. For each record I set the current line to the last one (Count - 1), fill it, and only then call Add(). The copies fill the existing empty slot one after another, and the target always ends on a fresh empty line that the opener can clear harmlessly. I am keeping the existing filter and the ToList() snapshot of the source, so iteration stays over a fixed list.

I considered keeping Add() first and deleting the stray empty row afterwards, or moving the current line off the last record before the screen opens. Both approaches patch up after the fact and depend on how the opener picks its line. Writing into the last line and appending afterwards matches how the screen itself builds its rows, so I am using the same pattern for code and test alike.

For edge cases, when the source has no records for lineNum, nothing is touched and the target keeps whatever trailing line it had. If the target collection were completely empty, Count - 1 would be -1. I still need to check how SetCurrentLine behaves on an empty child collection, and whether a new document always starts with one line, as the tests assume. The DateTime values copied across keep their base-day date part. Anything that still reads or writes these fields as numbers elsewhere will no longer compile, so I need to chase every caller of U_TimeFrom and U_TimeTo. That includes the form-side code that computes totals.

I am also making the lines class, the employee records class and the helper partial, and the matching interfaces as well. This is probably so that further members for the employee time screen can live in their own files without crowding this one. The UI event handler is being touched separately to release its COM bridge through Memory.ReleaseComObject.

A test should build an adjustment with one line and two employees on the same date, with times of 8:00–12:00 and 9:30–16:00 entered through the last-line-then-Add pattern. It should open the employee time screen for the selected line and check three values: the first start, the last end and the total working time. After OK, it should check that the line's start, end and working hours are written back when asked for. A separate check on the copy helper should confirm that the copied records keep their dates and times and that exactly one empty line trails them.